Copying a device, or disposing of the control, can throw a NullReferenceException when the control has no viewer or parent set. This happens, for example, when it is created standalone or torn down early. Both paths should run cleanly in that state instead of crashing.

When a device is copied, the code first sets the label font and allows label moves. It then checks `copy is CTransformer && m_Viewer.GetRules() != null` so it can override the transformer's 'Check Overloads' option. If `m_Viewer` is null, that check throws before the copy finishes. The same problem is in Dispose: when disposing, it calls `m_Parent.ReleaseAutoStarTCC(this)` to undo the registration made in the constructor, and it does this with no null check. A control whose `m_Parent` was never assigned, or was cleared, therefore crashes during disposal, and `base.Dispose(disposing)` never runs.

I'll add null guards in both places. For the transformer override, I'll put `m_Viewer != null` into the existing condition so that with no viewer the override is skipped and the rest of the copy still runs. For Dispose, I'll make the release call conditional on `m_Parent` being non-null. If there is no parent, the constructor probably had nothing to register against, so skipping the release should be correct, but the constructor path still needs a look. Tests should copy a transformer with no viewer and check the copy completes without the override, and dispose a control with a null parent without an exception.